Package view tree nodes do not update when the entity collections behind them change. For example, adding or removing a runnable on an internal behavior does not show in the tree until it is rebuilt. Each node should refresh its children as soon as the underlying collection changes, so the view stays current.

The node for this entity builds its children through AddChildElement and GetChildren. It appears to add mapped SWC implementation nodes for ISwcImplementation entities and probably runnable nodes from Entity.Runnables. Nothing tells the node when Runnables changes afterwards, so the tree goes stale. The base tree node class seems to offer a GetObservedCollections hook that yields INotifyCollectionChanged sources to subscribe to. The fix is to override it here and yield Entity.Runnables, which needs the System.Collections.Specialized using. Letting the base class manage the subscriptions is better than hooking CollectionChanged by hand in each node, which would repeat subscribe and unsubscribe code everywhere.

I am not sure the mapped SWC implementations live in a separate observable collection. That still needs a look, and if they do, that collection should be yielded too. The same override goes on the sibling nodes for ports, operations, data elements, mode declarations and packages. Nodes whose base class already observes collections should append to the base result, not replace it. A test should add and remove a runnable and check that the children update.